Regenerating the swarm helper loses data. Only the regions from the last light control list processed survive, and those from earlier lists are dropped. Every list's regions should appear together after each update, and nothing stale should be left from the previous update.

Today GenerationUpdateSwarmHelper walks every element of lightControlListContainer. Inside that walk, it creates helperSwarmRegionContainer when it is null. Otherwise it calls ClearContainer on it before calling GetMakeItem(viewBoxRegion). Because the clear runs inside the loop, each pass wipes what the earlier passes built. Only the last pass's region is kept. That clear exists to drop the results of the previous generation, so it belongs before the loop starts, not on each pass.

I'll call GenerationClearSwarmHelper once at the top of the method and drop the per-pass clear. The create-if-null branch stays, so GetMakeItem still has a container. I still need to check what GenerationClearSwarmHelper does: it must cope with a null container, and it must not reset more than the regions this method rebuilds. A test should cover two lists with different view box regions and check that both regions are present afterwards. It should also call the update twice and check that regions are neither duplicated nor left over from the first run.